The program that builds the menu prefabs gives buttons their text labels in three different ways: a bare node with a Text added, a filled Text, or a UI-built Text. Some also set the prefab's words and some don't. Labels on buttons that play the same role end up built differently, and a reader can't tell whether a difference matters. Every button label should be made the same way: a child named "Label" carrying a Text that holds the prefab's words, or no words where the game's code fills them in later.

Today the menu-building code in this file labels buttons in several ways. The sign-in, register and link panels add a node named "Label" and attach a Text to it. The store, profile details, match history entries and mission slugs use Filled<Text>(button.transform, "Label"). The deck bar's Deck button, the deck manager's buttons and the deck stats Clear and Close buttons use Ui<Text>(button.transform, "Label"). The sibling files have the same mix: the crafting panel and deck editor use Ui<Text>, and the dialogs and pause menu use Node(...).AddComponent<Text>(). Some calls set .text and others leave it alone because the game's own code writes the label at run time: the Deck button shows the equipped deck's name, and the Edit and Sort buttons are similar.

None of these variants says what it means. Someone reading Filled<Text> next to Ui<Text> next to a bare Node has to work out whether the choice matters for a Text that only sits under a button. As far as I can tell it doesn't. Each one is meant to produce a child called "Label" with a Text on it. The spread comes from copying whichever nearby line was handy, not from any need.

I'll add one helper, Labelled(Component button, string words = null), next to the localized-button code in the sibling file. It creates Node("Label", button.transform), adds a Text, sets its text to words, and returns the Text so a caller can keep a reference if needed. The parameter type is Component rather than ProxyButton because the callers pass several kinds of button: ProxyButton, XButton, and store tile buttons whose exact types I'd rather not pin down. It mirrors the Node form, the most direct of the three, instead of wrapping Filled or Ui. Filled and Ui may do more than a label needs, such as filling serialized fields or adding layout parts. I still need to check that no caller relied on that extra work, mainly the Filled and Ui call sites here and in the crafting and editor code. If something did rely on it, I'll find out when the scene is built or the tests run.

When words is omitted, the helper assigns null to label.text. The old calls that never set text left Unity's default in place, so this is a small change for those callers. Unity's Text probably treats a null assignment as empty, but I should confirm it doesn't throw or log. An alternative is a separate overload with no words, but a single optional parameter keeps the call sites short. The comment on the helper should say that no words means the game code supplies them.

The call sites in this file all switch to the helper: the sign-in loop, the store's redeem button and tile buttons, the Deck button, the details panel's Back, Language and Log out buttons, Watch, Claim, the deck manager's seven buttons, and the deck stats buttons. The words stay exactly as they are now. The same replacement goes into the sibling files: the localized-button loop, both dialogs, the pause menu loop and its submenu button, the crafting Make and Unmake buttons, the editor's Name, Export and Import buttons, and Auto Unmake.

A test should check that every button touched here ends up with exactly one child named "Label" carrying a Text. Where a word was given, that Text should hold it, for example "Redeem code", "Select" and "Claimed"-adjacent "Claim". Where none was given (Deck, Edit, Sort, the dialog buttons), the text should be empty and the game's own code should still be able to overwrite it at run time.